When an open file handle on a share is closed, the log line does not carry the operation's correlation, so it cannot be traced back to the run. We also have no way to read a subscription's locations and tell physical regions from logical ones.

In the file-handle close path, a successful close (HttpStatusCode.OK) is logged with null where the correlation belongs. The entry therefore drops out of any trace that follows a correlation id. A correlation value is probably already in scope in that method, so passing it instead of null is enough. The "FileSharesOpenFileCloseAsync" label and the message text stay as they are. I still need to check that the failure branch passes the same correlation, so both outcomes trace the same way.

For locations, I am nesting a small model inside AzureResources. It holds Name, DisplayName and a Metadata object whose RegionType separates physical from logical regions. Metadata starts out initialised, so a location listed without metadata gives a null RegionType rather than throwing. A test should check that the correlation ids appear in the written log line, and that a location JSON with and without metadata deserialises cleanly.